Several methods store the result of a `DataActionExecutor.Run` call in a throwaway local variable and then return it on the next line. This adds noise without purpose. The wanted outcome is for these methods to return the call's result directly, with no change in behaviour.

In `RefreshIfWorkTicketHasFormTasks`, the `Task` returned by `DataActionExecutor.Run` goes into a local called `result`, and the method returns that local straight afterwards. Nothing happens between the assignment and the return, so the variable only adds lines. The method is not `async`, so returning the call's value directly hands back exactly the same `Task`. No awaiting, exception wrapping or state machine comes into play. The lambda is untouched: it still runs the existence query on `dc.Set<WT>()` and calls `RefreshViewModelAsync` only when something matches, and `ct` is still passed through.

The same pattern sits in `DrawingViewModel`, where a local holds the awaited result of `GetDeviceBorderColorListAction` before it is returned. I'll collapse that one into `return await` as well, and probably other places in the project need the same treatment. Existing tests should pass unchanged. There is no new behaviour for a test to pin down.